A player who has joined the hosted session cannot leave it again, so tests and scripted play cannot check what happens when a crewmate drops out. For example, whether items he held fall free and whether the crew can still depart without him. The stdin driver should accept "leave N" for a joined player N.

Today the gameplay helpers let me join another player and choose whose input the next lines drive with Choose, but nothing can take a joined player away. Players are numbered from 1, the host, so player N maps to PlayerID N-1. The host must not leave, so any number below 2 is refused. A number with no live NetworkPlayer owned by that ID is refused too, which lets the driver report "no joined player N". Otherwise I ask NetworkManager.main.Leave(id) to remove him, rather than destroying his object directly. Going through the network probably lets the game run its usual departure handling, such as dropping held items. One edge case: if the local input was driving the leaving player, it has to go back to the host through Choose(1).

The Program driver needs a "leave" case and a doc update. A test should join a second player, have him pick up the compass, and make him leave. It should then check that his object is gone, that the compass is Free, and that departure still reaches Sailing.